Pop-ups built for the generated game UI show their raw, unlocalized labels: nothing translates a pop-up's texts when it opens. Each pop-up should have its title and labels localized when it starts, as the menus are, so players see translated text.

Right now PopUp creates an inactive root, adds a Ricimi Popup and a title text, and stops there, so a pop-up instance has nothing to localize its labels. I'll give each pop-up prefab its own MenuLocalization with StartsWithString set to MenuPrefix and IsPopUp set to true, so the labels get localized when the pop-up starts. I prefer this to relying on a parent's localization, because a copy gets instantiated on its own, away from the menus. Adding that component has two knock-on effects. Commands.MainComponent picks the first MonoBehaviour from the UIController assembly as the pop-up's type, and MenuLocalization lives in that assembly, so it has to be skipped. Otherwise a pop-up could be reported as MenuLocalization.

The PopUpPrefabs container also needs to become a scene root at the origin instead of a child of the UI root, like a prefab asset, so that an instantiated copy lands on the canvas. A test should check that every pop-up has a MenuLocalization with IsPopUp set, and that MainComponent still returns the real pop-up type, or "Popup" when nothing else matches.